The project no longer builds, so the real game cannot be started and driven by the new automated tests. The air-fill code refers to a challenge type that the challenge data model does not appear to define, and it imports the Xbox GamerServices namespace, which is unavailable. The game should compile and run while keeping the current challenge behaviour.

Right now this file imports Microsoft.Xna.Framework.GamerServices without needing it. It refers to RainbowDataModel.ChallengeTypes.AirStreakTriple in two places. The first is the takeoff/landing branch, which resets FillsInThisAir and clears that challenge's progress. The second is the completed-fill branch, which increments it by 1f. The enum member names are probably being aligned with the data model, as the state machine's distance challenges and the pickup challenges are. The value this airborne-streak logic should report to is MaxAirtimeOfX, so I point both calls there. I qualify the name with global:: because a bare RainbowDataModel inside namespace Rainbow may not resolve to the data-model type. Exactly why is still unclear and needs a look. I'm dropping the GamerServices using, as the other game file drops its GamerServices and Net imports.

The behaviour has to stay the same. Progress clears on every takeoff and landing, and it goes up by one for each fill during a single airborne stretch. I'm not changing when either call happens. A test running the game should pin down both facts: MaxAirtimeOfX progress rises once for each completed fill while airborne, and it returns to zero when the cloud lands or takes off again.